The fighter-unlock-by-ads test checks the ad counter, the remaining-ads label and the Player19 unlock straight after BuyButton. Rewards now appear to land a frame later, so the test fails or checks stale state. It should check the state after a frame has passed.

The test readies a finished rewarded video through MonetizationStandIn.MakeReady and calls u.BuyButton() twice. Right after the presses it asserts on GameConstants.getAddNumber("TotalAdds3"), u.NumberOfAdds[1].text, GameConstants.isItemUnlocked("Player19") and u.buyButton.activeSelf. The ad result is probably handled through a callback or coroutine that only runs on a later engine tick. If so, those assertions read the state from before the reward is applied. I still need to check exactly where the reward is handled.

I'd rather advance the simulated engine one step with Engine.RunFrame() after each BuyButton than make the production reward path synchronous. Changing that path just to suit the test would change its timing in the game itself. One frame per press should be enough to process the result. The test should still show that the first ad brings the count to 1 and the label to "1" without unlocking Player19. The second ad should bring the label to "0", unlock Player19 and hide the buy button.